When Refreshed or Modified events arrive close together, the configuration lists in the CLI can end up with duplicate entries. Overlapping refreshes should leave each collection holding exactly one copy of every configuration, so users never see the same entry listed twice.

Right now RefreshCollectionAsync clears the bound collection and then awaits LoadCollectionAsync, which adds items into that same collection as it goes. If a second refresh starts while the first is suspended at that await, each refresh clears the collection once and then appends the full set. Both appends land, so every configuration ends up listed twice. The clear protects against sequential refreshes but not concurrent ones.

My fix is to have LoadCollectionAsync fill a fresh local collection and only afterwards clear the real one and copy the results in, with no await between the clear and the adds. That way each refresh's swap runs as one uninterrupted step on the continuation, and the last one to finish wins. A lock or semaphore would also work, but it adds state to manage and would serialize the slow loads. This approach assumes both continuations resume on the same thread, and I should probably confirm that. A failed load still leaves the collection empty or partly filled, because LoadCollectionAsync swallows its errors. The doc comment needs updating to say this. A test should fire two refreshes concurrently against a service that delays its load, then assert there are no duplicates.